Several test classes each build their own copy of the packaged resource config text. They repeat the tab-separated header, hand-write rows with magic type numbers, and redo the steps of writing the config bundle and initialising Resource. Two of them also repeat the same block that captures console output. The copies can drift apart and make the tests hard to read. Test code should get one shared way to build a config, start resources from it and capture logged output.

Right now the row and config builders live as internal helpers on ResourceTests, along with a private Init that writes the resourceconfig bundle under streamingAssetsPath/AssetBundle and calls Resource.Instance.Init. UIHelperTests, MapDataTests, GameStartTests and BattleEnv each keep their own Head constant or inline header string. They write rows with a raw type code like 0 or 1 and leading versions like "-1" and "-3". ResourceTests and GameStartTests both swap Console.Out by hand in try/finally. I'm moving these into TestEnv, the shared static helper that already has WriteBundle and Frames. Row takes a ResType and casts it, so callers write ResType.Other or ResType.Script instead of a bare number.

Config keeps the "-" + version prefix, so the header format stays the same. The capture helper restores the old writer in a finally block, even when an assertion inside the action throws. It then returns the captured text.

Callers then switch over: ResourceTests through a static import, the rest through TestEnv.Row, Config and InitResources. GameStartTests needs Row and Config but not InitResources, because the GameStart component starts resources itself. The tests that switch over need to keep passing with the same assertions, for example that "No AB" still shows up in the captured log.